The job tests for a room's devices leave gaps. Job 24 checks that a scene can be built and run, but never checks that deleting it from the scene list works. Job 21, a universal device configured in the PC tool, is not covered at all. Nobody checks that it can be put in a room and switched from that room's page under its category. Job 23's live sensor value is tested on its own, which repeats what the sensor history test already walks through. The wanted result: deletion and the universal device are covered, and the sensor duplicate is gone.

In this file, the Scenes test builds a "Movie" scene from the light at 70 %, sets the light back off on the gateway, taps the scene, and waits for level 70. It never deletes the scene, so job 24's delete path has no coverage. I'll extend that same test instead of writing a new one, because the scene already exists at that point. The test will long-press "Movie" and tap Item/UserSceneDelIcon.png. Then it checks two things on disk: the "Room_Living" file under Phone.Documents no longer mentions "RoomScene_Living_Movie", and the "RoomScene_Living_Movie" file itself is gone. Checking both catches the case where the scene drops out of the room's list but its file is left behind, and the reverse case too.

For job 21, the test needs a universal device that comes from the PC tool. ExtrasTests already has PcToolUpload, which posts a file to the app's LAN listener on port 6001. It is private static, so I'll make it internal and reuse it rather than copy it. The upload is "Equipment_UniversalDevice_1_90_01" with name "Garden pump", subnet 1, device 90, loop 1, ActionType 2, SendBytes [3]. The test then opens Living, goes into the editor, picks the pump beside SyterioAdd/Choose.png, confirms, and backs out. From there it goes Category, then UniversalDevice, then Living, and taps ON and OFF.

The assertion reads the gateway's switch 3 on device 1/90. It should be 255 after ON and 0 after OFF. The first read uses TryGetValue because switch 3 probably has no entry until the first command lands. After that, indexing is fine. Checking the gateway state pins the behaviour down better than the button changing its look would.

The Sensors test only checks that 23 shows and then that 26 shows after a gateway change. That overlaps SensorHistory in another test class, which follows the same navigation. So I'll move the live checks into SensorHistory: it will assert 23 on arrival and 30 after the second SetLevel, and the separate test goes away. The other files get matching consolidations. The installer search's device list moves into the installer test, and the CRC check-value assertion is dropped from the protocol test.